In the SF-Kalender variant, a month calendar whose frame is enlarged to 152 × 114 mm loses some of its day texts. For January 2026 the rows are only 3.38 mm high, and the red Saturday text for the 31st does not appear in its date cell. Day texts should be drawn in every frame size, including these tight rows. A regression test should guard this.

When a frame stretches its text to fit the height, ClassSchrift lays the line out through a path. Under libgdiplus the path's line is measured in whole units, which are millimetres here. A stretched line of 4.05 mm therefore counts as 5 mm. Because the StringFormat still carries LineLimit, a line that does not fit completely is dropped from the lower frame. That is why the last Saturday text vanishes in short rows. The existing flag handling only replaces FormatFlags when the text is neither filled nor stretched. I will clear LineLimit whenever stretchHeight is set, since the stretch already scales the text to the frame. Enlarging the frame or changing the font size would only hide the rounding for one case.

The test should build January 2026 as a month calendar and set the frame to 152 by 114. It then renders and locates the Saturday date frame, IdRahmenDatumSamstag, at its last placement, offset by the calendar frame. It scans those pixels through anzeige.x_mm and y_mm and asserts that some are red, with R above 150 and G and B below 100. Checking colour in the cell keeps the test independent of exact glyph rendering.